The level-selection menu code wraps its `as` casts in redundant double parentheses, such as `((timeToDoSomething.action as actionGettingStars)).text`. This makes the code noisy and harder to read. It should be tidied to a single set of parentheses, matching the cleanup in the modes menu, with no change in behaviour.

In `SceneManager_Menu_Levels` there are three places that configure a freshly created `TimeToDoSomething` component. One sets `icon` on an `actionCompletingLevels`. The other two set `text` and `currentTotalScore` on an `actionGettingStars`. Each cast is written as `((timeToDoSomething.action as X)).field`. The outer pair of parentheses does nothing, because one pair is enough to bind the `as` expression before the member access. I'm dropping the extra pair so it reads `(timeToDoSomething.action as X).field`. The same cleanup is going into `SceneManager_Menu_Modes`, so both menus read consistently.

I'm not restructuring further, for example by assigning a typed local before storing it in `action`. That would be nicer, but it goes beyond a readability pass. Semantics stay identical: if the cast yields null, the property access still throws exactly as it did before. No test is needed beyond confirming that the project compiles and that the completing-levels and getting-stars animations still trigger.